Auto-update breaks when Mocha is installed in a folder whose path has non-ASCII characters, such as an accented letter in a user or install folder name. The staged installer script refers to the wrong folder, so the update cannot land where the app actually lives. A second problem: when the installer needs administrator approval and the user declines the UAC prompt, the app still seems to think an update is pending. Updates should reach the real folder exactly as it is named, and a refused elevation should leave no pending update behind.

Today the updater downloads the package, checks its hash and layout, stages it, and then builds a PowerShell installer script. The script embeds the target folder and is written to disk with System.Text.Encoding.ASCII. Any character outside ASCII in the app directory therefore becomes a question mark, so the script's target root names a folder that does not exist. Then it tries to launch the script. If that launch throws a Win32Exception while elevation is required, the exception is rethrown as an InvalidOperationException asking the user to accept UAC. The update state file written beforehand is left in place.

The first fix is the encoding. I want UTF8 and not some narrower code page, because the path can hold any character. Encoding.UTF8 also writes a byte-order mark through File.WriteAllTextAsync, and that probably matters here. Windows PowerShell tends to read a script without a BOM in the legacy code page, so a BOM-less UTF-8 script could still garble the path. Keeping the Encoding.UTF8 instance, with its preamble, covers that.

The second fix is in the elevation catch. When the Win32Exception fires there, the installer never ran, so nothing will ever finish or report the update. Leaving updateStatePath behind would make the next start look for a pending update that does not exist. Deleting the file before throwing keeps the state honest. I only touch that path. The non-elevated failure path still throws the raw Win32Exception, and I leave its cleanup as it is.

The existing updater test is the place to pin the path behaviour. I'll create the temp app directory with an accented letter in its name and serve a second zip that really contains Mocha.exe, so preparation gets past the layout check and writes the script. I'll pull the zip building into a small local helper, since two packages are now needed. The test host has no PowerShell, and a temp folder does not need elevation, so the launch should surface a Win32Exception. That makes a good stopping point, because the script already exists on disk by then.

The assertion reads the newest apply-update.ps1 among the staged directories for this version. I pick it by last write time, because earlier failure cases in the same test may also have staged folders. It checks that the $targetRoot line carries the directory verbatim. Afterwards the test calls ConsumePendingUpdateFailureMessage for the app directory, probably to clear any state this run left. The directory list gathered for the assertion is reused for cleanup, so every staged folder gets deleted.